The transaction lookup popup has several faults. The default April-to-March date range is typed as fixed day/month text, so search fails or misreads dates on machines with a different date format. After a search, the list shows rows the first load hides, because the status and remaining-quantity filter is lost. Deleting a record saves in two steps, so it can leave taxes or additional info behind. The Delete key can crash when the row has no container. Checkbox ticks record the selected row's id, not the ticked row's, and keyboard toggling reads the wrong row.

The constructor fills txt_from and txt_to by joining "01/04/" to PropGetSet.CurrentYear and "31/03/" to PropGetSet.CurrentYear + 1. But btnSearch_Click parses those boxes with Convert.ToDateTime, which uses the current culture. The comment there even says the culture has to read dd/MM/yyyy. On a month-first culture, 31/03 will not parse and 01/04 becomes 4 January. I will build real DateTime values for 1 April of CurrentYear and 31 March of the next year, and write them with ToShortDateString. That way the text is written and parsed by the same culture. Fixing the parse to one format would also work, but the user can type into the boxes in their own format, so keeping both sides on the current culture is simpler.

The first load filters vw_SQC_tran_main on status == 1 || remaining_qty == 1. btnSearch_Click filters only on TrDate. So the first search quietly widens the list to rows the popup is not meant to offer. I will put the same status condition into the search query next to the date bounds. The comment in the constructor should say the later search keeps that filter.

Deletion now removes the SQC_tran_tbl lines and the SQC_tran_main_tbl header, then calls SaveChanges and refreshes through btnSearch_Click. Only after that does it queue the taxes and additional info and save again. If the second save fails, the header is already gone and the tax and info rows are orphaned. If those tables reference the header, the first save may also be rejected. That depends on the schema and still needs a look. I will queue the lines, taxes and additional info first, then the header, and call SaveChanges once. The refresh comes after that save, so the grid rebuilds only after everything is committed. The same handler reads rowContainer.IsEditing even though ContainerFromIndex can return null, for example when the row is virtualised off screen. A null container means the row is not being edited, so I will treat it as not editing rather than let it throw.

Two checkbox problems share one cause: they take the row from the selection, not from the box. The keyboard toggle path calls GetCell with SelectedIndex - 1. That is off by one, so it reads the row above, or index -1 on the first row. It should use SelectedIndex. The earlier SelectedItem null check already covers the case where nothing is selected. CheckBox_Checked takes its id from grdItem.SelectedItem. Clicking a box on a row that is not selected then records the wrong id. I will take the item from the checkbox's DataContext, which is the bound row item, and keep the existing null return.

Other parts stay as they are. The account-id parse and the name and reference matching inside the search are unchanged. The handler that toggles the box still relies on the cell content being a CheckBox, which is probably worth checking.

Tests should cover these points. With the culture set to en-US and to en-GB, the default range should round-trip through btnSearch_Click as 1 April to 31 March. A search should never return a row that fails the status/remaining-quantity filter. Deleting a record should remove its lines, taxes, additional info and header in one save, with nothing left behind. Ticking a box on an unselected row should record that row's id. Toggling from the keyboard on the first row should act on that row.